Every list adapter in the Android app repeats the same convertView-recycling boilerplate: read the holder from the Tag, and if it is missing, inflate the row layout, build the holder and store it. Deduplicate this across the adapters so each row view carries only its own binding logic, without changing behaviour.

Today each GetItemView (and GetLivelliView in this fragment) does the same thing. It casts convertView's Tag to its holder type with `as`. On null it inflates its layout via LayoutInflater.From(Context) with attachToRoot false, constructs the holder and assigns the Tag. The premio-vinto adapter also sets holder.ViewModel before storing the Tag. The adapters appear to share a base class in the Libs project that already declares the abstract GetItemView, so that is the natural place for one generic helper. I'd rather put it there than make a static utility, since Context and the inflation belong to the adapter.

The helper must be able to swap the view, so it takes the view by ref and returns the holder. It needs a factory lambda, not a `new()` constraint, because holders take the view in their constructor and some need extra setup such as CreateViewModel. The type check must keep the old semantics: a recycled view whose Tag holds a different holder type gets re-inflated. That matters in this fragment, where livelli rows and normal rows share one adapter. The constraint to Java.Lang.Object matches what Tag accepts. Other adapters not yet migrated still need a look. A test should pin down that a matching Tag is reused without inflating, and that a mismatched Tag produces a fresh view.